The placeholder fill-in in bririlin.unity.util still relies on a lambda passed to Regex.Replace, while the rest of the code is being moved off lambdas and LINQ toward plain loops. Rewrite it in that style, keeping exactly the same output for every input.

Today the method splits args on tabs into a and calls Regex.Replace with an evaluator for the pattern <digits>. Each match becomes a[i] when the digits parse as an int and i is less than a.Length. Otherwise the match stays as it was. Most of the other changes in this batch are replacing lambdas, Array.FindAll, Array.Sort comparers and LINQ with explicit loops, probably so that every part of the project can be handled the same way. This is the last lambda here. I'll walk Regex.Matches with a foreach and build the result in a StringBuilder. Before each match I copy the text since the previous one, and after the loop I copy the tail. That is less code than writing my own scanner for angle brackets, and it keeps the regex semantics untouched.

Edge cases I need to keep: a placeholder at the very start or end, adjacent placeholders, an index equal to a.Length or larger, and digit runs that overflow int. Those last two must stay literal. I also need to check that System.Text is imported for StringBuilder. A test should compare old and new output on all of these inputs, and also on strings with no placeholders at all.